Looking up a third party by id ignores which company is active, so a caller working in one company can load a third (with its addresses) that belongs to another. The list methods already respect the current company. The by-id lookup should do the same: return the third only when it belongs to the current company, and otherwise behave as if it doesn't exist.

Right now GetByIdAsync queries _context.Thirds directly, with AsNoTracking and an Include of Addresses, and matches on Id alone. ListAsync and ListByTypeAsync go through ScopedThirds(), which presumably filters by _companyScope.CurrentCompanyId. So the single-item read is the one path that skips company scoping. The fix is to require x.CompanyId == _companyScope.CurrentCompanyId alongside the id match. I could route the lookup through ScopedThirds() instead, but I'd first need to check that it keeps AsNoTracking and the Addresses include, or that chaining them on is fine. Adding the predicate inline keeps the query shape exactly as it is today and changes only the filter, so I'll do that. The return contract doesn't change: a third from another company yields null, the same as a missing id.

One case needs a look. If CurrentCompanyId can be unset, this lookup will probably return nothing, and that should match whatever ScopedThirds does in the same case. Callers that treat null as "not found" need no change. Tests should seed the same Guid in company A, query while scoped to company B and expect null, then query while scoped to A and expect the third with its addresses loaded.